Clicking a column header in the fingerprint template grid sorts by the wrong field. The sort follows an old column order, so a click on one column reorders the rows by a different property. One column seems to have no matching sort at all, and the person column may fail outright rather than sort. Users expect each header click to sort by exactly the column clicked, alternating ascending and descending, for every visible column. Without that, finding a person's templates in a long list is unreliable.

The header-click handler chooses a sort key with a switch on the column index:

- 0 is CardNumber.
- 1 is FingerIndex.
- 2 is FingerNumber.
- 3 is the Person's ToString with an empty-string fallback.
- 4 is the Person object itself.

That order no longer matches the grid. The columns now appear to be Id, PersonId, CardNumber, FingerNumber, FingerIndex and the person's name, which is six columns against five cases. So every click probably sorts by a neighbouring field, and the last column does nothing. Sorting on the Person object also probably throws when ToList runs, unless Person implements IComparable. That still needs a look, but I don't want to depend on it.

The fix is to realign the cases with the current column order and add a sixth case. For the name column I'll sort on the row's PersonName string, not on Person or its ToString. A string key compares cleanly, and it matches what the grid displays. I need to confirm that PersonName is populated when the list is built. Null strings are fine under the default comparer, because they sort first. A cleaner option would be to bind on DataPropertyName and sort by reflection, but that is a bigger change. The clock device grid elsewhere uses the same index-based pattern and is being realigned the same way, so I'll stay consistent with it. I'll keep the existing _isDesc toggle exactly as it is.

A test should click each of the six header indices on a small list with distinct values and check that the rows come back ordered by the matching property. It should also check that a second click reverses the order. One row should have a missing person name, and sorting on that column must not throw.